The ladder-error button on the fire engine only appears while the ladder is idle. When the ladder is stuck in an error with its basket still up, the player never gets the button and cannot recover. The button should appear in exactly that case, so the error can be cleared and the basket brought down.

Right now DropFiremanButton shows only when all of these hold: the mover has BlockAllMovement set, a _ladderController exists, CheckErrorStatus() is true, and IsIdle() is true. That is the wrong case. An error that matters here happens while the ladder is busy with its basket raised, for example after a critical collision. In that state IsIdle() is probably false, so the button stays hidden just when the player needs it. Clicking the button calls TryToClearErrorState, which moves the controller to LowerBasketToGround. That is only useful when the basket is actually up. So the fix is to require !IsIdle() rather than IsIdle(), and to update the class summary to match.

The controller's TryToClearErrorState also has to reset hasCriticalCollision. Otherwise the error flag stays set after the basket is lowered, and the button would probably show again. A test should drive the ladder truck into an error with the basket up. It should then check that the button is offered, that clicking it lowers the basket, and that it goes away afterwards.